Several intro and level bugs need regression tests. Accessories sucked in during the intro can come back at another accessory's scale. Skipping the intro mid-turn leaves the body facing the camera. Columns on layers above 0 are not joined. A comment database placed in the scene gives no daily comments.

The intro coroutine picks a random accessory from objToSuckIn and removes it afterwards, but it leaves the matching entry in origTrans. From then on the indices drift apart, so accessories get restored to a neighbour's scale. When the music select skips the intro, only coroutine is stopped. The ITurnToCamera started with StartCoroutine keeps running, or is cut off mid-turn, and the body stays rotated toward the camera. SatiricCommentDatabase only calls Init on the lazily instantiated copy, so a database that is already in the scene is never initialised. The column-joining fix for layer 1 probably sits in Beautify and still needs a look.

In this file I add one Fact per behaviour, except that one Fact covers both intro behaviours, each running its scenario by name through Isolated.Run, as the existing tests do. The intro test should check every accessory's own scale once the state is BallAppeared. The skip test should compare the Base yaw with the ball's yaw. The column test should check beautifyColoumnHeight on the top tile and hiddenByBeautify on the lower one. The comment test should assert non-empty daily comments for both outcomes.